The direct-connection dialog repeats work that the network-specify and undefined-network dialogs also do. All three handle a finished connection attempt the same way: show the result, and on success save the local network interface info and close with OK. Each also places its controls by hand with fixed pixel positions. Because the copies are kept separately, they can drift apart in spacing, tab order or success handling. The direct-connection dialog should share one common path for both, while still never saving a default connect target, since it has none.

Right now `btnConnect_Click` in the direct-connection form calls `_connector.ConnectDirect()` and passes the result to `ConnectionUtils.ShowConnectResult`. On success it calls `_connector.SaveLocalNetworkInterfaceInfo()` and sets `DialogResult = DialogResult.OK`. The network-specify and undefined-network forms have the same block, plus a call to `ConnectionUtils.SaveDefaultConnectTarget` with a target. `InitializeComponent` here places every control with fixed values: the description at (12,12) sized 436×60, the network-card caption at (12,84), the combo at (158,81) and 290 wide, connect at (222,122), cancel at (358,122). After that it sets AcceptButton, CancelButton, the fixed-dialog frame and ClientSize 460×159, all by hand.

The root problem is duplication. I am moving these forms onto a shared `ConnectionUtils.EndConnect(form, connector, result, target)`. The direct form passes `null` as the target, because it never saved a default target. I need to check that `EndConnect` skips `SaveDefaultConnectTarget` when the target is null and otherwise keeps the current order: show the result, save the interface info, set OK. For layout I am calling `LayOutConnectionForm` with description height 60, one row pairing `lblNetworkCard` with `cmbNetworkCard`, and connect and cancel with no left button. A per-form tidy-up would leave three copies to keep in step, so I am not taking that route.

The helper's geometry is close to the current layout but not identical. The description still ends at 72, so the caption lands at (12,84) as it does now. The combo moves to y 82 instead of 81. The helper gives a ComboBox a width of 290, which matches. The buttons move from y 122 to y 120. Tab indices come from `form.Controls.Count` in the order the controls are added: description, caption, combo, connect, cancel. That gives 0 to 4, the same as now. The helper sets cancel's `DialogResult`, AcceptButton and CancelButton. Its comment says it also sets the dialog frame, but I still need to check its remaining part to confirm ClientSize, border style, MaximizeBox/MinimizeBox, ShowInTaskbar and StartPosition come out as before. The `Name` assignments go away, and I should probably look for anything that finds these controls by name.

Some settings have to stay in this form. The helper does not touch `DropDownStyle`, so the combo sets DropDownList in its object initializer. The `btnConnect.Click` hookup also stays. The `System.Drawing` using is no longer needed and goes away. The two sibling forms get the same conversion, with their own rows and targets.

Tests should cover the success path: the dialog ends with OK, and the interface info is saved. They should also check that no default target is saved for a direct connection, and that a failure leaves the dialog open. On the layout side, tests should check the control bounds from the helper, tab order 0 to 4, Enter triggering connect and Escape cancelling, and the combo still being a drop-down list.